The card animation code in RoundData copies rotationRef into a throwaway local before building the rotation tween. Similar unused or redundant locals sit in several other game scripts. Tidy these so the code reads plainly and compiler warnings about unused variables go away, with no change in behaviour.

In the card sequence, rotationRef is copied into rotEuler, which is then passed straight to Quaternion.Euler for DORotateQuaternion. The local adds nothing. It is never reassigned and never read again. I'll pass rotationRef directly. The tween target, movementTime, rotationEase and the order of the sequence (scale first, then move and rotation together) all stay as they are. Because rotationRef is presumably a Vector3 already, the copy protects nothing.

The same cleanup covers other files. There are unused results such as the DOSizeDelta tween handle, an unread Image lookup, dead score lists in UpdateScore, and unused trick counts and a playedAlone flag in RoundStateManager. In InitializeGameState the local gd is replaced with currentGameData, which I should confirm holds the same object as state.GetCurrentGameData() before relying on it. No new tests are needed. A quick play-through should confirm the cards still rotate to rotationRef.